Unescaping a serialized expression goes wrong when a string literal contains an escaped quote, as in 'it\'s'. The literal ends at that inner quote, so the rest of the expression is misread or rejected. Escaped quotes and escaped backslashes inside literals should come through intact.

At this point the code has already copied everything up to and including the opening quote. It then finds the closing quote with a plain ordinal IndexOf for the next "'" after idx. That search ignores escaping, so in 'it\'s' it stops at the quote after the backslash. UnescapeString gets a truncated content, and the scan carries on from the wrong place. A more elaborate search is not enough, for example skipping a quote only when the character before it is a backslash. That test breaks on 'a\\', where the backslash is itself escaped and the quote really is the closing one. So I'll walk forward from idx + 1 myself. A backslash consumes the next character too, so the index moves by two, and any other non-quote moves it by one.

A trailing lone backslash can push the index past the end. That case and a missing closing quote both end the loop with endIdx at or beyond str.Length, so the check becomes >= and still throws the same ArgumentException. Tests should cover 'it\'s' together with 'a\\b' inside a Concat call, and 'a\\' followed by a second literal. That way a literal ending in an escaped backslash still closes in the right place.